Each record dialog handler names its RecResults outcomes differently (RecUpdateOK, recrOk, Save, Saved, Ok…). Callers such as the multi-record edit loop cannot rely on one meaning. I want a single shared naming of these outcomes across all handlers: success, cancelled, aborted, changed by someone else, and deleted.

In ShowDialog I start rr at RecUpdateCanceled and use it as a sentinel. If the dialog's TimeStamp is null, rr becomes RecNotStored. If knownTimestamp differs, it becomes RecDirtyRead. The editor opens only while rr is still the canceled value, and an OK result gives RecUpdateOK. The control flow is fine. The problem is the vocabulary. Other handlers express the same states as Cancel, recrCancel, No, Error, Confl and more, so code comparing results, such as the loop testing against CANCELLED, breaks across handlers. I map the names straight across: Cancelled for the sentinel and a non-OK close, Aborted for the null timestamp, Changed for the mismatch, and Success for OK.

I'm renaming rather than adding aliases, so every handler and caller has to move together. One thing still needs a look. Some handlers report a missing row as Deleted, while this path reports Aborted, so callers that tell these two apart should be checked. Tests should cover each of these cases: null timestamp returns Aborted, mismatch returns Changed, OK returns Success, and any other dialog result returns Cancelled without the editor reporting a conflict.